On the kiosk pages, a swipe sometimes never finishes: the page stays where the finger or mouse left it and does not snap to a page. The release seems to be missed. Every drag should end in the normal release handling, even if the frame of the release event is skipped.

In Update, KioskPageMoveScript drags while mPressed is set and the mouse button is down. It runs its release logic, which sets UpButtonFlag and snaps via snapTo(pageAfterSwipe(...)) when mAxis is "x", only when Input.GetMouseButtonUp(0) is true. That flag is true for exactly one frame. If Update does not run on that frame, the release is lost. This probably happens when the object is briefly inactive or disabled, or when a touch up is not reported as a mouse up. The page is then left mid-drag and the pressed state goes stale.

I would rather detect the edge myself than depend on the one-frame event. A new mHeld field records that the button was down. When GetMouseButton(0) is false while mHeld is set, that counts as the release: I clear mHeld and run the same release body. Dragging still happens only while mPressed is set. Like before, the release body runs whether or not mPressed is set. A test should hold the button, skip the frame of the release, and check that the page still snaps and that UpButtonFlag is set once.